Every class marked for navigation ends up as one flat navigation item. A NavigationItem attribute that carries a group name, such as "Directory", is ignored. Classes that share a group should appear under that group in the navigation, so users can find related views together.

Today the model generator puts every DefaultClassOptions or navigation-item class straight under navigationItems' Items, keyed by type.Name. It never looks at navigationItem.GroupName. The fix is to choose a parent first. When the attribute is present and its GroupName is not empty, the parent is an Item whose ID is the group name, fetched through GetChildNode so that several classes in the same group share one group node. Otherwise the parent is navigationItems itself. The class's own item then goes under that parent's Items, with ViewID, Caption and ImageName set the same way as before. Reusing GetChildNode keeps the group node idempotent and avoids adding a separate grouping structure.

The group item gets no ViewID from this code. That is probably acceptable only if the schema lets a navigation Item nest its own Items. It also depends on the navigation controller building nested choice items and skipping groups when it picks a startup item, so both need to change alongside this. A test should request the default page and check two things: that "Directory" appears, and that the Department link nested under it still opens the Department view.